The shared game enums no longer cover everything the gameplay and UI code needs. The player condition has no states for the two new "akeru" effects (yukumo and ki). There is no way to express that the gauge should freeze once a stage is cleared, or that distance should stop counting after death. Map obstacles cannot be tested as one group. There is also no entry for the takei stock item, no "enter" system sound effect, and no plain ad "done" event. Please extend the enums so the callers can use these names.

The conditionflag enum is a bit set. State bits currently run from usehelper0 at bit 0 up to slipcancel at bit 11, with debug bits at 28 to 30 and masks such as disablerotate and disableaction that callers test for any set bit. The two akeru states fit at bits 12 and 13, so the summary comment needs to say 0 to 13. I'm adding disablegauge as clear and disabledistcount as dead, as named masks. I prefer that to having callers test dead or clear directly, because it keeps to the existing mask style and lets the conditions grow later. Both flags enums also get a zero member, null0. That gives callers an explicit "no flags" value to compare masked results against and to initialize with, instead of casting 0.

For levelobject, barricademap groups hole and clack so obstacle checks can use one mask. Whether that set is right is a gameplay decision, and it should be confirmed against how those objects block movement.

The appended enum members need care. In stockitemid, takei goes after max. The comment there says the entries after max are caps that keep max counting 7 items. So takei will probably share a value with whatever cap used to follow max, and any code that loops or sizes arrays by those caps still needs a look. In systemseid and AdsEvent, enter and done go last, so existing ordinals don't shift. Sound tables indexed by systemseid will need an entry for enter, and the ad callbacks must raise done. A test should check that the bit values don't overlap, and that the masks match the intended flags.